The duplicate check for exercise video descriptions within a gym flags false duplicates. Any stored description that merely contains the typed text counts as a match, so "dilla" is rejected because "sentadilla" exists. Only an exact match, ignoring case, should count as a duplicate.

Right now the query on tblVideosEjercicios filters by intEmpresa equal to cdgimnasio and then tests whether the lowercased strDescripcion contains the lowercased descripcion. If anything comes back, the method reports a duplicate. That means a short or partial name collides with every longer description in the same gym that includes it, and legitimate new videos are blocked. The comment above the query even describes the substring behaviour, so it needs rewriting along with the condition.

I'll keep the ToLower on both sides, so case differences still count as duplicates, and only change Contains to an equality comparison. The intEmpresa filter stays as it is, so public videos of other gyms are still ignored. Leading or trailing spaces are not trimmed, so " sentadilla" would not match. That edge probably deserves a look. A test should show that "Sentadilla" is flagged against a stored "sentadilla", while "dilla" is not.